A group handler in Most.UI.Handlers.Groups only refreshes when a tracked client's modifications container changes. When a client's configuration is replaced or removed, the handler's enabled state goes stale. It should re-evaluate whenever a tracked client's configuration changes, so the UI reflects the correct state.

Right now Subscribe hooks only Modifications.ContainerChanged, and only when the client and its Modifications are non-null. OnModificationsChanged then calls Update. But IsEnabled probably also depends on the client's configuration. Swapping or clearing that configuration raises no event this handler listens to, so Update never runs and the state stays wrong. The client already exposes a ConfigurationChanged event whose argument is a Most.Configuration.Model.Configuration. Subscribing to it and calling the same Update is the simplest fix, and it matches how container events are handled.

The new subscription must not sit behind the Modifications null check. A client without a modifications container can still have its configuration replaced, so I guard only on the client being non-null. Unsubscribe has to mirror this exactly, or handlers leak and fire on clients that are no longer tracked. A test should replace a tracked client's configuration and assert that IsEnabled updates. It should also check that an unsubscribed client no longer triggers Update.